Two problems in the player exchange (marketplace). First, when a player lists only part of a stack, the stored item data still carries the stack's full count, so the listing and whatever is later delivered from it misrepresent the quantity. The stored item should reflect the number actually put up for sale. Second, cancelling a listing can run at the same moment as another operation on that same listing, such as a purchase, which risks double handling. Cancel should be refused while the listing is already being processed.

When a listing is created, the handler serializes the player's `item` straight into `playerExchangeItemModel.data`. The listed quantity comes from `p.count`, but the serialized item keeps its own `count`, which is the stack size the player holds. Anything that later deserializes `data` will see the wrong quantity. I don't want to set `item.count` on the live object, because that is the player's inventory item and other logic probably still uses it. So I'll take a `Serializer.DeepClone(item)`, set the clone's `count` to `p.count`, and serialize the clone instead.

`handleCancelExchangeItem` reads the row with `getItemWithSubState(c.exchangeItemID, 0)`, checks ownership, and calls `UpdateSubState(3)`. Nothing stops a concurrent buy or a second cancel from reading the same row while its substate is still 0. The class already has a `reservedItems` dictionary, and I assume the purchase path uses it to claim an ID. I'll do the same here: under `lock (reservedItems)`, reply with status -1 if the ID is already reserved, otherwise claim it. Then I do the existing lookup and update in a try/finally that always removes the ID.

One thing still needs a look. The removal in `finally` runs outside the lock, so I should check how other paths release their reservations and match that. The early return for -32 also has to go through the `finally`.

Tests should cover:
- A partial listing, where the count deserialized from `data` equals the requested count and the player's item is unchanged.
- A cancel that arrives while the ID is reserved, which should return -1 and leave the substate alone.
- A normal cancel, which should set substate 3 and release the reservation.